Our messages library can only send one record per block to another agent, and it always marks that record as the first of its set. The status programs, though, take in sets of records where the first record's flags govern the whole set, such as a fresh list of file copies. To drive those programs realistically, especially from tests that load their modules without the windows, I need to send several already-built records to a target agent in one block. They should arrive in order, and each record's own prefix and flags should be kept.

The existing single-record send builds its whole block in one unmanaged buffer. At the front it writes an SPIAsyncInfo, with the struct version, the total size, action X02 and our LocalAgentId. Then comes an AgentMsgBlockPrefix whose MsgLength is the total minus the info size. After that it writes a single AgentMsgRecordPrefix with the caller's RecType and IsFirstRecord forced on, copies the body in behind it, sends, and frees the buffer in a Finally. So the only way to get several records to an agent today is several blocks, each claiming to be a first record. That breaks the receiving side's idea of a set, where the first record's flags cover everything that follows in the block.

I could loop over the existing function, but that can't keep per-record flags and it splits one logical set across blocks. Instead I'll add a multi-record send that takes StatusRec items. Their makers have already filled in each RecPrefix with its own flags and RecLength, and the body sits at ptrRecord. The two header structures are identical for both paths, so I'll pull them out into a small private helper that takes the buffer and the total. The single-record send calls it and keeps its own record-prefix and body writing unchanged. That avoids two copies of the magic struct version and the MsgLength arithmetic drifting apart.

For the new function, I'll resolve the target through OurAgent the same way. I return False if there is no agent or no records, rather than sending an empty block. RecLength already includes the record prefix, so the total is the two header sizes plus the sum of RecLength. For each record I write its prefix at the running position, then copy RecLength minus the prefix size bytes of body and advance by RecLength. Marshal.Copy has no pointer-to-pointer overload, so the body goes through a managed byte array. I skip the copy when the body is empty, since a record may be a bare prefix. The records are enumerated more than once (Any, Sum, the loop), which is fine for the lists the status tests will build, though a lazily generated sequence would be walked repeatedly. I send with SendBlock and free the buffer in a Finally, as before.

Nothing else in this class needs to change. The status programs' logic is probably being moved out of their windows into Friend modules, as in the new MSyncStatus module, so tests can reach it by reflection. Those tests are the main consumer. It's worth checking that StatusRec exposes RecPrefix and ptrRecord as I expect.

A test should pin down several things. Sending two or three records to a live agent should raise the receiver's record event once per record, in the original order. Each record should arrive with the RecType, flags and body bytes the maker set, with only the first carrying IsFirstRecord if that is how it was built. The block's MsgLength should equal the total minus the info size. Separately, an empty record set or an unknown target should return False, and the existing single-record send should still deliver exactly as before through the shared header helper.